Settings loaded from the database configuration provider, or pushed in through a reload notification, can only be looked up with the exact letter case of the stored key. Other configuration sources match keys regardless of case, so "mail:host" should find "Mail:Host" here too.

Right now the provider builds its data in two places. Load reads rows into a plain new Dictionary<string, string>, which uses ordinal, case-sensitive comparison. The reload path, when items are supplied, assigns the incoming dictionary straight to Data. So key lookup follows whatever comparer the caller's dictionary happens to have, usually the default case-sensitive one. Configuration lookups elsewhere are case-insensitive, so a key stored as "Mail:Host" misses when read as "mail:host".

The fix is to give both dictionaries StringComparer.OrdinalIgnoreCase. In the reload path I copy the items into a new dictionary with that comparer rather than trusting the caller's, which also stops later outside changes to the passed dictionary from showing up in Data. One edge case: if items contains two keys that differ only in case, the copy constructor probably throws. That falls into the existing catch around the reload. A test should raise a reload with "Mail:Host" and read it back as "mail:host".